When reading a device's details fails partway, for example because the getmac reply is shorter than expected or the identity lookup throws, the TCP connection to the unit on port 4998 is left open. Leaked connections can block later attempts to talk to the device. The connection should always be closed, whether the read succeeds or throws.

Right now the method opens a GCConnect with ConnectTcp, fetches Id info, fills Make, Model, PCB and Version, and strips the first four characters of the getmac reply to get MAC_Address. DisconnectTcp is the last statement. So any exception before it skips the disconnect: a short MAC reply makes Substring throw, and the Id lookup can probably throw too. The existing comment already says the connection is left open in that case. I could check the reply length before calling Substring, but that covers only one of the ways this can fail.

I'll put everything after ConnectTcp in a try and move DisconnectTcp into a finally. That closes the connection on every path and lets the original exception reach callers unchanged. The device classes with the same connect, read, disconnect shape get the same treatment. The comment drops the note about the open connection. A test should make the getmac reply shorter than four characters and check that the exception surfaces and the connection was closed.